The arrow-hint script reaches its left and right arrows in two different ways. Some calls go through a redundant `.gameObject` hop and others do not. I'd like it to toggle both arrows consistently and directly, with no change to when hints appear or disappear.

The trigger handler hides one arrow and shows the other, depending on whether the collider's tag is "left" or "right". It then restarts the `leftright` coroutine, which hides both after three seconds. The coroutine already calls `right.SetActive(false)` directly. That compiles, so `right` is probably a GameObject field, and `left` is very likely the same type. On a GameObject, `.gameObject` just returns itself. So `left.gameObject.SetActive` and `right.gameObject.SetActive` are a redundant extra property access, and the mix of styles suggests the fields are components when they are not.

I'll call `SetActive` directly on both fields everywhere. I won't switch the fields to a component type, because the existing direct call already treats them as GameObjects. Behaviour should not change: at most one arrow shows at a time, `StopAllCoroutines` still resets the timer, and both arrows hide after the wait. I should still check the field declarations to confirm the type. A quick play test should confirm that each tag shows the correct arrow and that it clears after three seconds.